The test helper that answers modal windows during a call checks only that every scripted step ran. If the action opens one more dialog than the test expects, the extra window is never answered, so the test can hang or pass quietly. Unexpected dialogs should be closed and should make the test fail.

Today Dialogs.Answer polls on a 150 ms timer. It picks the first visible modal form and hands it to the next step while steps remain. After the action it asserts only that next equals steps.Length. Once the steps run out, any further modal form is found but left alone. A modal loop that nobody closes blocks action(), so the test stalls instead of failing. That matters now because callers such as a cancelled OpenImportFile with a single SaveAs(null) step need proof that no progress or error dialog follows.

I want a counter for extra windows. Each one gets closed so the action can return, and I assert zero after the existing step-count check. Throwing inside the timer tick would happen in the message loop instead of cleanly in the test, so I count and assert afterwards. The guard that skips a still-visible current form stays, so one lingering window is counted once, not on every tick. A test should show that an unexpected dialog is closed and fails the assertion instead of hanging.